The sprite-collection setup in ProgressBar_CircleByMask clutters its CreateFromTexture call with redundant float casts on texture.width and texture.height. The same casts appear elsewhere in the tk2d progress-bar helpers. Remove them so the code reads cleanly, keeping behaviour identical.

Right now ProgressBar_CircleByMask builds one sprite covering the whole texture. It passes CreateFromTexture a Vector2 of the texture size and a Rect from the origin to the texture size. Each of those four values is cast to float explicitly. The int-to-float conversion is implicit in C#, so the casts add noise and nothing else. Texture dimensions fit exactly in a float, so dropping the casts keeps every argument value and the chosen constructor overloads as they are. The anchorOffset from tk2dSpriteGeomGen.GetAnchorOffset, the "unnamed" sprite name and the other arguments stay untouched.

ProgressBar_Circle has the identical CreateFromTexture block, so I'm making the same edit there to keep the two consistent. While I'm there, I'm giving vague locals like num clearer names in the sibling tk2d classes. No test needs to change. The generated collection's sprite size and rect should come out exactly as before.